The group class in the seek integration has a misspelled property, `IsExpended`, where `IsExpanded` is meant, and the header comment repeats the typo. Readers are confused, and it clashes with nearby names such as `GroupIsExpanded`. The property, comment and every caller should use the correct spelling with no change in behaviour.

`GroupInfo` holds a `Name`, a `DisplayName` and a boolean flag that the constructor sets to true, so new groups start expanded. The flag is spelled `IsExpended`. The header comment copies that spelling. The quicklinks view model reads and writes the flag under that name. When it restores cached quicklinks, it assigns `cachedQuicklink.GroupIsExpanded` to the flag. When it builds `SerializableQuicklink` objects for saving, it passes the flag in. The typo is the only problem; the logic is fine.

I'll rename the property itself and not add an alias. Keeping both names would leave the confusion in place. I'll update the constructor assignment, the comment and the two view-model call sites in the same change. Then I'll search the rest of the project, including any XAML bindings, for leftover string references to `IsExpended`, since the compiler won't catch those. A test should confirm that a new group is expanded and that a quicklink's expanded state survives a save-and-restore cycle.